The out-of-adherence delta can still be written and sent at the same time. The sender and the delta writer each check the other's event and then claim their own as two separate steps. When both run concurrently, both can get through, and the sender reads a half-written delta. Sending and writing must strictly exclude each other.

Today `WaitOnDeltaWriteAndSuspendDeltaWrites` waits on `deltaBeingWritten` and then resets `deltaBeingSent`. The write path, probably `Credit` going by the doc comment, waits on `deltaBeingSent` and then resets `deltaBeingWritten`. Each is a check-then-act pair that is not atomic. Both threads can pass their `WaitOne` while the other's event is still signalled, and only then reset their own. At that point each believes it has exclusive access. I want the wait and the reset on each side to run as one step relative to the other side, so I am wrapping both pairs in a lock on a single shared `deltaSyncLock` object.

I am keeping the events and not switching to one monitor held for the whole send. The send finishes in `ResetDelta`, which is a separate call and probably runs on another thread, and a Monitor must be released by the thread that took it. Because `WaitOne` now blocks while holding the lock, the code that signals the events must not take `deltaSyncLock`. That means `ResetDelta` and whatever sets `deltaBeingWritten` after a write, and both still need a look, or this will deadlock. A stress test should run writers and the sender concurrently and assert that the sender never observes a delta mid-write, and that nothing hangs.